The tool tests almost always name their inputs in lowercase: the LAS tiles and rasters for colorize_lidar, and the polygon layer behind the USGS DEM download. On a machine whose file names are case-sensitive, that hides any place where a tool changes a name's case and then fails to find the file it made or expects. The tests should use inputs with capitals, or mixed-case folders, and check what each tool really finds and writes under those names. Then case handling is covered before users with mixed-case data hit it.

Right now the colorize_lidar test writes tile1.las, tile2.las and tile1.asc, and turns the grid into tile1.tif with gdal_translate. It checks that the ListView shows "tile1.tif" in sub-item 5 for the first tile and "Not Found" for the second, then ticks "tile1.las". The USGS DEM download test builds a polygon layer called "area", picks "area.shp.gse.xml" in cboXML, and checks area_dem_elv_m.tif, area_image.tif and the two clouds under imglaz. Every name is lowercase, so if a tool lowercased a name on the way through, these tests would still pass. That holds even on this machine, where file names are case-sensitive.

I don't want a separate set of case-sensitivity tests that copy these flows. I'd rather give the existing tests names with a capital. In colorize_lidar the first tile becomes Tile1.las, with Tile1.asc and Tile1.tif beside it. The pairing of a LAS tile with its image then has to hold the capital, and the ListView must show "Tile1.tif". I leave tile2.las lowercase on purpose. That gives the folder a mix of cases, and the second tile still has no image, so it still shows "Not Found".

The expected array depends on sort order, so I checked the OrderBy on the item text. Whether the comparison is culture-aware or ordinal, "Tile1.las" comes before "tile2.las". Under culture rules the letters are compared before case, and under ordinal rules "T" sorts before "t". So the expected order, "Tile1.tif" then "Not Found", stays valid. The checkbox lookup must also match "Tile1.las" exactly, or First will throw.

The coloured output of colorize_lidar is another matter. I keep asserting rgb\tile1_rgb.las, because I'm pinning what the tool writes today, not changing it here. Whether that lowercased output name is intended is something I still need to look at in the tool. I'll note it and not settle it in this test.

For the USGS DEM test, the layer becomes "Area" and the XML choice becomes "Area.shp.gse.xml". The download, image and cloud outputs must then carry the capital: Area_dem_elv_m.tif, Area_image.tif, imglaz\Area_dem_elv_m.laz and imglaz\rgb\Area_dem_elv_m_rgb.laz. The point count of 900 and the value 229.0 read at byte 211 stay as they are. Only the names change, so the data checks still cover the pdal and las2las steps.

The same idea carries into the neighbouring tests, which need the same treatment. The publisher test drops a SiteNorth.las, so the box name and description become "SiteNorth_las" and the copy in the 3dviewer folder keeps its case. The USGS tile test zips an image under the usual USGS name, imgn39w085_13.img, so the clipped and projected outputs follow that inner name. I'm also adding coverage for the Filter LAS and KY tile flows, with a capitalised input in a mixed-case folder. There the section outputs keep "Strip1", and the ground outputs are expected in lowercase, as the tool writes them now. What all these tests should fix in place is this: each tool finds its inputs under their real case, and each output's name is checked exactly, never through a comparison that ignores case.